The box-versus-mesh collision detector is hard to read because several of its locals have placeholder names: a transposed orientation called tempMatrix, a per-axis depth called tempDepth, a vector called bestAxis2 that sits beside an integer bestAxis, and world-space coordinates called tempX, tempY and tempZ. A reader has to trace each use to learn what it holds. I want these locals to have names that say what they mean, so the separating-axis logic can be followed and reviewed more easily. Collision results must stay exactly as they are.

The detector first moves the box into mesh space. It transposes mesh.Orientation into a matrix named tempMatrix and uses it to rotate the box's offset from mesh.Position and the box's orientation. For each candidate triangle it then runs a separating-axis test. The three box face normals, the triangle normal and nine edge-cross-edge axes each give a penetration depth through GetPenetrationDepth. That depth lands in tempDepth. The smallest depth is kept in minDepth, its index in bestAxis and its direction in bestAxis2. Afterwards the intersection points are mapped back to world space through mesh.transform into tempX, tempY and tempZ. The same three names are reused later for the rotated normal.

The problem is naming only. The comment already says tempMatrix works as the inverse orientation, so I will call it inverseOrientation. tempDepth is the depth along the axis currently being tested, so it becomes axisDepth. bestAxis2 is the most confusing one. Beside the integer bestAxis it reads like a second index, but it holds the direction vector of the best axis, so it becomes bestAxisDirection and bestAxis keeps its name. In both places where tempX/tempY/tempZ are used, the values are world-space results of applying mesh.transform, so worldX, worldY and worldZ fit. For the normal block they mean a direction in world space, and the comment beside it already says only the rotation part is applied.

I am not restructuring anything. I could pull the repeated "test axis, keep minimum" pattern into a helper, or replace the hand-written matrix products with Vector3.Transform calls. Either would change the order of float operations or how values are passed by ref. I want a change that can be checked by reading, with no effect on results. Keeping every expression as it is and only renaming makes that possible. Any behavioural questions in this method belong in a separate change.

I need to watch scoping. worldX and its siblings are declared twice: once inside the loop over intersection points and once inside the collisionPoints.Count check. These are sibling scopes, as the temp names were, so C# accepts them. I still need to confirm that no enclosing scope in the method declares the same names, and that none of the new names collides with a field on the detector. The names inverseOrientation, axisDepth and bestAxisDirection also need a quick check against other locals and fields. Every out argument to GetPenetrationDepth has to be renamed consistently, including the call that tests triangle.Normal, so no stray tempDepth is left behind.

In the same tidy-up I am also cleaning names elsewhere. In the free camera, the strafe amount named left is increased by D and decreased by A, and it moves along the first orientation row. So it is really a rightward amount and will be renamed right. The cast around elapsedTime * 40 there looks redundant, probably because elapsedTime is already a float, and that should be confirmed before dropping it. Other files in the project may get similar renames. Nothing outside this method refers to these locals, so no callers need changing.

A test should show the results are the same. For a box resting on, or slightly sunk into, a single mesh triangle, and for a box straddling two triangles, it should record the contact count, each point's RelativePosition0 and RelativePosition1, the depth per point and the final normal. These values must match exactly after the rename. A case where a box face axis separates the box from the triangle should still produce no contacts.